Several of our MonoBehaviour scripts give method-local variables a leading underscore, such as _velocity, _limitedVelocity and _groundCheckerPos in the bowman script. That is the same prefix we use for private fields like _rigidBody2D, _groundChecker and _supportColliders. When you read a method body you can't tell a temporary from object state, and that makes the movement and ground-check code harder to follow and easier to misread. Local variables should follow the plain camelCase convention so that the underscore always means a field. Behaviour must stay exactly the same.

In BowmanScript the movement branch copies _rigidBody2D.velocity into a local named _velocity. It caps the horizontal component at maxVelocity, gives it the sign of _moveDirection, and writes it back. The damping branch does the same with _limitedVelocity, scaling x by damperSpeed. In checkIfBowmanIsTouchingTheGround, the locals _groundCheckerPos, _groundCheckerStart and _groundCheckerEnd build the corners passed to Physics2D.OverlapAreaNonAlloc. Those corners sit right next to real fields like _groundCheckerCorner1 and _previousCollidersCount. Meanwhile lastCollidersCount in that same method already uses no prefix. The naming is inconsistent inside one function, and that is the readability problem.

The fix is a rename of locals only: velocity, limitedVelocity, groundCheckerPos, groundCheckerStart, groundCheckerEnd. I'm deliberately not touching the fields. Renaming those would ripple into other scripts and could break serialized references. The convention we want is that fields keep the underscore and locals drop it. I also need to check that none of the new names shadow an existing field or property. There is no field named velocity or groundCheckerPos that I'm aware of, but the compiler will confirm it. The rename doesn't change any logic, order of operations or arguments, so the speed cap, the sign flip and the overlap query behave identically.

Other scripts have the same habit and should get the same treatment. That includes the bomb-arrow Animator local in ArrowsDemoScript, the iTween hash in WallScript (I'll call it moveArgs, which reads better than a bare args), and the proposed camera positions in CameraMoveScript. Verification is just a clean compile plus a quick play check: horizontal speed is still capped and reverses instantly, damping still decays to zero, and ground detection and platform parenting still work as before.